Two copies of the helper that marks a prefab for replay exist: one in Kinds and one in the replay setup. The backhoe uses the Kinds copy, which lacks the replay setup's check for a missing resource. Keep a single helper so both behave the same.

Kinds.MarkForReplay loads the prefab from Resources. It adds a ReplayIdentity whose prefabName is the resource name, plus a RegistrableIdentity registered for RegistryType.Replay. It never checks whether the load returned null, so a wrong path would fail with a bare null reference. The replay setup has its own private MarkForReplay(string) that does check for null. The backhoe's Physics, CameraPivot and Lights pieces go through the Kinds copy only because the replay one is private. I will make the replay one internal, point the backhoe at Replay.MarkForReplay, and delete the Kinds copy. That also lets Kinds drop its Registry and Replay usings and stop describing itself as holding replay parts.

While I'm there, the dust and minimap call sites pair Resources.Register with MarkForReplay(name). The two-argument overload already begins with Resources.Register, so those call sites can use it directly. I still need to confirm it then marks the prefab the same way, and its comment should name those prefabs. A test should check that each backhoe piece, the dust prefabs and the minimap each end up with exactly one ReplayIdentity carrying the right prefabName and a Replay registry entry.